The interval-selection logic for model polling returns bare numbers (60, 20, 10, 5, 2), with nothing saying what they mean or that they are minutes. Readers have to guess. The named intervals should be explicit and reusable, while every band keeps returning exactly the same values.

The adjustable-interval event source maps a count to a polling interval through a switch. A count of 0 or 1 gives 60, 2–4 gives 20, 5–9 gives 10, 10–19 gives 5, and 20 or more gives 2. Anything else, which in practice means negative values, falls to the default of 5. The numbers carry no unit or meaning in the code. I'll introduce a ModelPollingInterval enum whose members (Every60mins, Every20mins, Every10mins, Every5mins, Every2mins) name them, and cast to int at each return. That keeps the method signature and callers unchanged, so the enum only has to hold the right underlying values.

The critical point is that each member's value must equal the old literal, or the polling cadence silently shifts. A test should check each band at its boundaries (1/2, 4/5, 9/10, 19/20) and a negative input hitting the default. Separately, the event-source interface's AddModel, RemoveModel and FlushModelActivity name their Guid parameter activityInfo. I'm renaming it to modelGuid, with matching doc comments, for the same clarity.